The model classes describe their lookup fields as belonging to BusinessLogic.ValidateBeforePost in "BusinessLogic.53.cs". That file name is wrong now, so readers cannot find the validation code that consumes these fields. The comments should point at the actual file.

In NoncorporateLocation, and in many sibling models such as Customer, Currency, AlertType, DirectLoanRequest and BankReconciliation, the NotMapped lookup properties start with the same comment. It says they are lookup fields of BusinessLogic.ValidateBeforePost in BusinessLogic.53.cs and are not columns of the table. The partial class of BusinessLogic that holds ValidateBeforePost probably now sits in a file named BusinessLogic.BiometricIrisAttachmentType-DirectLoanRequestAttachment.cs. That name is unclear but it is the one the comments need. The code behaves correctly as it is. The problem is only the stale pointer for anyone reading it.

I am changing only the file name in the comment text. The rest of the wording stays the same, and so do the properties and attributes. That keeps the edit purely cosmetic, with no mapping or runtime effect. The same string appears across many models, so each one needs the same replacement, including ones beyond those I have listed. After the edit, a search for "BusinessLogic.53.cs" should return nothing. Since this is comment-only, there is no behavior for a test to pin down, apart from the build still succeeding.